The Android edit-phone-number page refers to the number step by an older enum name, unlike the delete-account and edit-email screens, which are also being moved to new step names. The page should use the name the core defines for Android, with unchanged behaviour.

Right now the page compares `ViewModel?.ContainerView` to `EditPhoneNumberView.PhoneNumber` in two places. One decides whether `_confirmButton` is shown. The other, `SetPhoneNumberTitle`, calls `_phoneNumberFragment?.SetPhoneNumberTextView()`. I want both to read the Android-facing name for the number field. I will not rename `PhoneNumber` itself, because other consumers of the shared enum probably still use it. Instead I'll add `Number` as an alias set equal to `PhoneNumber`. Both names then share one underlying value, so the comparisons behave exactly as before, and `Otp` is untouched.

One catch with an alias: a switch that lists both `PhoneNumber` and `Number` would not compile, and `ToString` or name-based serialization may return either name. Those uses need a look. The delete-account and edit-email pages switch to their new member names at the same time, and their enum definitions should be checked too. A test should pin down that `Number == PhoneNumber`. It should also confirm that the confirm button is visible and the title is set on the number step, and that neither happens on `Otp`.